The editor's main window and material tray expect more from the project manager than it gives today. When it opens a project, it cannot learn how many converted files of an older project are listed but no longer edited. It cannot show read progress in the open dialog. It cannot get the project's web album playlists, which it needs in order to reload those albums from their services. Without these, opening a project from the editor does not work as intended. The manager should answer all three, and its existing project classification should stay the same.

Today the manager only classifies a project through JudgeProjectType(filePath, ref flag). IfOnimushaFile repeats that same classification. The editor wants a second form that also returns an unedited-converted-file count, so that it can drop caches before the read. This program keeps no such files between projects: its converted files are listed in the converted-file table, and the flag tells about them. So the honest answer is always 0. I will make the new overload set the count to 0 and hand off to the existing two-argument form, not copy the classification. That way the two forms can never disagree about the PROJECT_TYPE.

The files are read into m_projectData's contents model, so progress reporting belongs there. The new method only passes the ProgressInfo on to the model, and ignores null. For the web albums, I will collect the model's PlaylistData and keep only those of kind FileType.OnlineAlbumPlaylist. Each one becomes an OnlinePlayList, copying name, type, service id, album id and the service type cast to int. The entries are appended to the caller's ArrayList, which is not cleared. If the list is null, the method returns without doing anything, and null playlists are skipped. The methods are virtual, like their neighbours, so derived managers can override them.

The interface also gains ReadCtdProjectVEC and GetVECData, so their implementations still need a look. The new PROJECT_ERROR version codes also need checking against wherever the manager reports them.

Tests should pin down a few things. The three-argument JudgeProjectType returns the same type and flag as the two-argument one, with the count set to 0. A null progress object, or a null list, is a no-op. Only online album playlists are appended, with their fields copied over, and entries already in the list stay.